The generated message classes describe each field's id as an unsigned literal, while `getFieldDef` and the rest of the lookup code work with plain `int` field ids. Field definitions should carry ids in the same signed integer type everywhere. That way the contract classes build cleanly and compare ids without mixed-sign conversions.

Right now `getFieldDef(int fieldId)` matches `fieldId == 4949512` as an int. The `XmlManagedMsg.Fdef` it returns for "clients" is built with `4949512u`, and `getAllFields` does the same. So the id is typed one way when it is matched and another way when it is stored. The `Fdef` constructor's id parameter is probably moving to `int`, or is meant to. With that, the `u` suffix is either a needless conversion or a compile error. I drop the suffix rather than cast, because a cast would keep the mismatch visible in generated-style code. The ids involved are well below `int.MaxValue`, so there is no overflow or sign concern.

Both places that construct the "clients" definition have to change together. `getFieldDef` and `getAllFields` must agree on the id. The same edit applies across the sibling contract classes in `ApiDataContract`: "filter", "errors", "clientGroups", "planEntity", "subclients", "details" and others. The unseen files still need a look for stray `u`/`U` suffixes. A test should check that `getFieldDef(4949512)` returns a definition named "clients" with id 4949512 and the first flag true. It should also check that `getAllFields` yields that identical definition.